The SDT classes in GeneXus.Programs.chatbot.dialogflow put an explicit empty namespace on each property's SoapElement attribute. SOAP payloads for these types should not force members into no namespace. They should follow the namespace of their enclosing type, like the XmlElement attributes beside them.

Right now every gxTpr_ property, such as gxTpr_Name, gxTpr_Lifespancount and gxTpr_Parameters on the outputContexts item type, carries a SoapElement with Namespace set to the empty string. Its sibling XmlElement names only the element. So the SOAP and XML serialization metadata disagree, and the SOAP form pins child elements to no namespace at all. That mismatch is probably what makes these payloads diverge from what SOAP consumers expect. The fix is to drop the Namespace argument and keep ElementName unchanged, so the element takes the default inherited namespace. Setting an explicit namespace value here instead would hard-code something the type already defines.

The same pattern appears across the other dialogflow SDTs, including message, event, queryInput, displayName and the GX* session and image fields. Those need the same treatment so the whole namespace behaves the same way. A test should serialize one of these types through SOAP and check that child elements land in the parent's namespace and keep their current names.